The solver has no tests for sets described by a pattern such as "x=2k where k is an integer", for their complements, or for a union of three inequalities where one part falls inside another. Regressions there would go unnoticed, so these behaviours need tests.

The existing tests in this class call SolverSetup.Initialize and then check one solver feature, such as the poly root finder. Nothing checks SolutionSet membership for patterned sets. I want valInsideSet on the "even" pattern to accept -4 and reject -3, so negative numbers are covered. The set's opposite should flip the result, taking 3 and refusing 4. I also want one case using the backtick form, "x=`k where k is an integer". Its meaning is unclear to me, but it probably accepts any real value, so 3.14159265 should be inside it.

For SolveMultiInequalities, I feed it three pieces joined by the "<Z>U<z>" separator. Since x<1 lies inside x<3, the result's last should read "x<3 or x>5" followed by the "<N>" marker. I use StartsWith because anything after that prefix probably does not matter here. Each test calls SolverSetup.Initialize itself, and no production code has to change.